The company calendar class is reached through the path Betriebskalender.Kalender.Betriebskalendar. That path no longer matches where the class lives, which is now Betriebskalender.Betriebskalendar.Betriebskalendar. Callers in the personnel module and in capacity planning still use the old path. They must be brought in line so the solution compiles again.

The time-recording screen is one of these callers. When it fills its absence list, it temporarily turns on the calendar's holiday and company-calendar caches. Behaviour there must stay exactly the same: the three cache flags are saved, switched on while the absences load, and restored afterwards even if loading fails.

The absence section of this time-recording code reads three static flags on the calendar class: CacheDataFromDB_Feiertage, CacheDataFromDB_GetBetriebskalender and CacheDataFromDB_GetArrArbTagObjAusfuellung. It stores them in locals, sets all three to true, empties lvFehlzeiten, fills it for the given personal, and restores the saved values in a finally block. Every one of those accesses goes through the qualifier Betriebskalender.Kalender.Betriebskalendar. That qualifier is wrong now that the class is reached as Betriebskalender.Betriebskalendar.Betriebskalendar, so this file no longer resolves the type.

I only want to correct the qualifier. The logic stays the same: the save-set-restore order, the restore inside finally, and the fact that all three flags are restored from their saved locals rather than reset to false. I could shorten the repeated qualifier with a using alias or a using directive for the namespace. However, the outer name Betriebskalender is also used here as a local's prefix (Betriebskalender_Betriebskalender), and a namespace named Betriebskalendar containing a class of the same name is prone to ambiguity. Writing the fully qualified path at each site keeps the fix mechanical and matches the other callers I am updating. The odd doubled name is unclear to me, but I leave it as it is.

The same rename has to be applied everywhere the old path appears. In capacity planning the FeiertageList calls need it, and so does the InSchicht helper, which also uses a local typed as the calendar class. The Leitstand calculation needs it too: it toggles CacheDataFromDB_GetBetriebskalender and holds a Dictionary<int, ...> whose values are typed by the class, and the signature of UnterbrechungenErmitteln carries that dictionary type. The personnel module builds calendar instances with the bool constructor for cobSchichtArt. There are probably further files, so I will search the whole solution for "Kalender.Betriebskalendar" rather than trust the compiler's first error batch. I also need to check whether the sibling EinsatzPlanung namespace is affected. Betriebskalender.EinsatzPlanung.AbwesenheitObj is still written that way at its call site, so I expect it to stay, but that needs a look.

One point to watch: the Leitstand code turns its cache flag on and then off without a finally, as its own comment notes. This file does restore in a finally, but only when personal is not null, since the finally sits inside that check. I am not touching either behaviour in a rename, so the flag handling here must come out identical, with only the type path different.

For verification, the build is the main test, because a stale qualifier fails to compile. Beyond that, a test around the absence load could pin that the three flags are true while the list is filled and equal their prior values afterwards, including when filling throws. That would catch an accidental edit to the restore block during the rename.